The E and R keys that explode and reset the blackhole cube currently work in every build, so players of a release build can trigger them. They should only work in debug builds. Separately, resetting soon after an explosion can leave the rebuilt pieces destroyed by the explosion's pending clean-up, and that should no longer happen.

Right now Update polls Input.GetKeyUp for KeyCode.E and calls Explode, and it checks the reset key the same way. Nothing gates this on the build type, and the comment even says "in any build". I'll return early from Update when Debug.isDebugBuild is false. That is the smallest guard and it keeps the test shortcuts available in the editor and in development builds. A define or preprocessor symbol would also work, but the runtime flag needs no build configuration. Since Update seems to do nothing except these keys, returning early costs nothing.

The second problem is in Explode. It probably starts a coroutine that later destroys or cleans up the flying pieces. If Reset runs while that coroutine is pending, the clean-up fires afterward and removes the freshly restored bodies. Calling StopAllCoroutines at the top of Reset cancels it. This assumes no other coroutine on this component needs to survive a reset, and I still need to check that. A test should explode, reset before the clean-up delay, and confirm every RigidBodies entry is still present and in place.